Under Mono, the UI tests are flaky. After an earlier test has used forms and ended with Application.Exit, the next modal dialog a later test opens on that thread closes at once. Each test needs to start from a clean state so its dialogs stay open and its checks hold.

FreshStorage currently does two things. It deletes servers.xml, LocalTrivias.db and config.cfg from the test folder, and it resets storage state such as the OpenTriviaDB session token. It does nothing about Windows Forms state left behind by an earlier test. On Mono, an Application.Exit, probably from a main form closing in a previous test, stays pending and is delivered to the next modal loop on every thread that has used forms. So the first ShowDialog a test runs, such as importer.ShowDialog(), returns almost immediately and its OnNextForm callback probably never gets to act.

Every test already calls FreshStorage first, so that is the place to absorb the stale exit. I'll open a throwaway Form with ShowDialog to give Mono a modal loop to end. In case no exit is pending, an OnNextForm handler filtered to that exact form closes it, so the call never hangs. Afterwards I dispose the returned timer so it cannot later act on some other form. A test should pin down that a dialog shown after a previous test's main window has closed stays open long enough for its handler to run.